Children of an option marked as not-to-deploy keep their state only in Silent rule-engine mode, and are rebuilt in every other mode. They should stay untouched when the rule engine runs in full mode, so that rule-engine decisions are not undone when sub-options are rebuilt.

Today the IDoNotDeployOption branch compares OptionRuleEngineInteractionLevel against RuleEngineInteractionLevel.Silent. In every mode other than Silent it calls _options.CreateOptions(sii), and if _options[sii] comes back non-null the option is rebuilt and then marked not to deploy again. The mode that should leave these children alone is the one where the rule engine has the final say, which is FullRuleEngine. Elsewhere the property-mapping dialog check is being moved to FullRuleEngine the same way, so I'm keying this decision on the same level and updating the comment to match.

After the change, Silent mode will also rebuild the children. That is intended, but any caller that counts on Silent leaving them alone still needs a look. A test should set each interaction level and check two things: under FullRuleEngine the do-not-deploy children are not recreated, and under the other levels they are recreated and end up marked not to deploy again.